Every skill's SetParameters method casts the skill level to double by hand each time it evaluates a table parameter with MathEvaluator.Evaluate. This clutters Skill_BloodsuckBat and its sibling skill classes and makes them inconsistent to read and maintain. The evaluation calls should pass the skill level straight through, with no change to any resulting skill value.

In Skill_BloodsuckBat.SetParameters, each of Param1, Param2, Param3, Param4 and Param8 goes through MathEvaluator.Evaluate with an explicit (double)fSkillLevel. The results are then cast to int for iMaxCount or to float for the others, and the rates are scaled by 0.01f. In C# a float widens to double implicitly, so against a double parameter the cast is only noise. If Evaluate has, or is given, a float-accepting form, the explicit cast would actually block that overload from being chosen, so I need to check the Evaluate signature before treating this as purely cosmetic. The same pattern appears in Skill_BombAtk, Skill_Bloodswarm, Skill_BlowTargetChange, Skill_BloodsuckDamage and Skill_BlowLaunch, and probably in more skill classes, so they all get the same edit at once.

I could fold the repeated "evaluate a Res_Skill param at this level, times 0.01f" into a helper. For now I'm keeping each call inline so the edit stays mechanical and easy to review. The outer casts, the 0.01f scaling, the int truncation of iMaxCount, the reset of iCurCount and the TryParse default handling all stay as they are. A test should evaluate a few known parameter strings at fixed levels and confirm that iMaxCount, fTickSeconds, fTickDamageRate, fDamageRate and fHealRate match the values computed today.